Song slots, facing directions and loot types are passed around the game as bare integers. Nothing tells a reader that song 2 is the second in-game track or that a facing of 0 means left. Bone loops hard-code 71. This makes the code hard to read and easy to get wrong when a value changes. These meanings should be named in code, and the game's behaviour should stay exactly as it is now.

In this file the level-0 song switch sets SoundManager.song2Play to 2 and the reset path sets it to 0. The avatar matrix picks turnTime from GameManager.directionFacing being 0 or 1. Elsewhere the same raw numbers fill the songs array, drive the facing update, and pick the loot text. Bone loops hard-code 71. The meaning of each number lives only in scattered comments, and nothing ties the number a writer uses to the number a reader checks. I want named enumerations for songs, facing and loot. Those fields stay plain ints, so I cast at each use. That keeps the storage and any other readers unchanged and avoids a wider type change right now. For the bone count I use AvatarRenderer.BoneCount, which already exists, rather than adding my own constant.

The enum values must match the old numbers exactly: menu 0, game1 1, game2 2; Left 0, Right 1; Soul 0, Rune 1. If they don't, songs, turning or loot text will quietly change. Facing values other than 0 or 1 still leave turnTime and tempAng at their defaults. The dead band between -0.05 and 0.05 still keeps the previous facing. No file that reads or writes these fields has to change together with the others. Any remaining raw uses, such as further loot types, still need a look. A test should confirm the enum values and that BoneCount equals 71, so the list pre-fill and indexing stay valid.